Running "Ausliefern" for a list of orders goes wrong in several ways. An order string without a colon is rejected even though the colon is never used. An order id listed twice that fails a check twice throws and aborts the whole run. Shipping labels are printed for fulfilment delivery notes too. When label printing fails, the error disappears silently. The options dialog is never released. I want valid lists accepted, failures recorded per order, labels limited to our own shipments, and print errors reported to the user.

Today the entry check in Ausliefern rejects cArrBestellung unless it is non-empty, contains a colon and ends with a comma. The comment there says only the trailing comma matters to later steps. The colon is checked and then never used. I'll drop the colon condition and keep the empty check and the trailing-comma check, because the split on ',' depends on that comma.

The per-order failure bookkeeping uses cBestellungMitFehler.Add in two places: one for "no open positions", one when bestellungWirdKomplettAusgeliefert fails. Dictionary.Add throws on a duplicate key, so an order id that appears twice and fails a check both times ends the whole delivery run with an exception. I could dedupe arrBestellungen up front, but that changes which orders get processed. Writing through the indexer is smaller: the run continues, and the id keeps the reason from its last failed check. cBestellungNichtIst still gets the id added each time it fails, so it may hold duplicates. I'll leave that list as it is.

For labels, versandList currently receives every versand, including those for fulfilment notes. The fallback path builds labels from every entry in lieferscheinList. Fulfilment shipments go out through someone else's logistics, so printing our own labels for them is wrong. I'll add to versandList only when lieferschein.nFulfillment <= 0, and apply the same filter to the CreateFromLieferschein fallback. versandliste still gets every versand, so booking is not affected. One edge case: if every note is fulfilment, versandList becomes empty, and the code would drop into the fallback with an empty sequence. I'll also make the print block conditional on lVersandetiketten.Any(). The old comment calls that list unused, so I still need to check how and when it is filled. Otherwise this guard could suppress labels that should print.

The catch around label printing swallows everything. I'll catch the exception and add a message with ex.Message to listMessages. The run still continues. Whether listMessages is actually shown to the user afterwards is something I should confirm.

lsControl is a dialog that is never disposed. On the cancel path I'll dispose it before returning false. On the OK path I'll dispose it right after reading its settings. The address export later reads lsControl.OverrideExportFile, so I'll capture that value into a local alongside the other settings and use the local there. I'll keep the negation passed to initVersandadressenExport. I should also scan the rest of the method for any later access to lsControl. Any I miss would then touch a disposed object.

Tests should cover these cases:
- An order string without a colon but with a trailing comma passes the entry check.
- A list with the same failing order twice completes, records one entry with the last reason, and does not throw.
- A mix of fulfilment and regular notes prints labels only for the regular ones, on both the versand path and the delivery-note path.
- A forced exception during label output produces a message in listMessages.
- Cancelling the dialog and finishing the run both leave lsControl disposed, and the export flag still arrives correctly negated.